In AppInfo's version-formatting code, the list that collects the version pieces is named `lines`. Nothing is ever split across lines: the pieces are joined with "・" into a single string. The name misleads readers. It should be named for what it holds, and the output should stay exactly as it is.

The formatter takes the version string and splits off a stage after a dash, with a build part also in play. It starts a list with the core version, plus the "（ビルド …）" suffix when BuildStamp is non-empty. It then appends the stage if there is one, and the build part cut to its last 8 characters when it is longer than 8. Finally string.Join merges them with "・". Calling that list `lines` suggests newline-separated output, which is wrong. The comment already talks about the "stage or build part", so `parts` fits the comment and the join.

This is a pure rename within one local scope. No logic, conditions or separators change, and nothing outside the method refers to a local variable, so no other code needs touching. The formatted version, such as the "1.2.0・beta・34567890" example from the comment, should stay unchanged.